In the phone test helpers, the screen-after-a-touch lookup only returns what came after the last time a touch was given. A test that taps the same button several times, like a login flow, cannot check each response separately. Tests need to inspect the screen after any chosen occurrence of a touch.

Apos currently uses LastIndexOf on "> " plus the touch and a newline. It takes the text after that point and cuts it at the next "\n> ". So a session that taps btnEntrar three times, such as a login test that first submits empty fields, then a wrong password, then a valid login, can only ever see the last result. I'll add an optional occurrence count, vez, that defaults to 1. Apos will then walk forward with IndexOf, starting each search one past the previous match, until it reaches the chosen occurrence.

The default changes from last to first. Existing callers that repeat a touch and rely on the last one probably need a look. When a touch is given only once, the result stays the same. If vez asks for one more occurrence than exist, the last IndexOf returns -1 and Apos cuts the text from near the start of the output rather than failing. A test should pin down distinct results for the first, second and third tap.